In the Delta Lab graph's style panel, the per-group series children (target, sample, unselected sample, tolerance, warning, the constant hue and chroma loci, and the master target, tolerance and warning) cannot be created for a specific observation condition and group. Their editors are not filled from that group's current style, and changes made in the panel do not reach the graph model. Each child should open showing the group's current color, marker or line settings. Applying should write the edits back to that group's style. Its caption should name the observation condition and the group.

Each of these nested child classes derives from ChildPropertyBase and already declares its editor fields, such as _targetMarkerColorProperty, _toleranceLineStyleProperty and _constantHueLocusLineVisibilityProperty. It also overrides Suspend, which does nothing. What the classes lack is a constructor that ties those editors to real data. Nothing fills them from DeltaLabGraphModel.ObservationConditionStyleInfo or adds them to Properties, so the panel has no path from a group's style to the editors and back.

My plan is one constructor per class. Each takes the observation title, the group display string, the observation condition's style info and the GroupTrait. The caption passed to base is the title and the group string joined by a space. Inside, I look up the group's entry in the matching style dictionary and take either MarkerSeriesStyleInfo or LineSeriesStyleInfo from it. Each editor gets that entry's current value and a setter lambda that writes back into the same info object. Target and sample, and the master target, get color, marker style and marker size. Tolerance and warning, and their master counterparts, get color, line style and line width. The two loci also get a visibility flag. The unselected sample gets color only. The master classes reuse the field names of their non-master siblings but must read the Master* dictionaries. That is easy to get wrong when copying, so I will check it per class.

I could hand each child a snapshot and copy the values into the model from the parent on apply. Binding through setter closures on the live info object is simpler. It keeps each child self-contained and matches how the sibling graph property classes are being changed: the DeltaHunterLab variants get constructors of the same shape, and the Spectral and Trend variants bind through setter closures the same way. Following one pattern across graph types matters more to me than a new mechanism here.

The values need conversion. Colors are wrapped with new WelrevelColor(info.Color), and the setter assigns back through the WelrevelColor the editor produces. Marker sizes go through MarkerSize.ConvertDoubleToMarkerSizeData and return as s.MarkerSize. Line widths go through LineWidth.ConvertDoubleToLineWidthData and return as w.LineWidth. A stored size or width that is not in the combo list depends on what those converters do, and I should look at that. The dictionary lookup by groupTrait throws if a group has no entry. The caller must only build children for groups the style info actually contains. The closures capture the info object, so if the model later replaces the per-group entry instead of mutating it, edits would land on a stale object. That is worth checking too.

The code that builds these children in the Delta Lab property panel still needs a look. It probably has to call the new constructors for each observation condition and group, with a suitable title and GroupTraitSettingModel-style display string. If any of these classes has callers that construct them another way, those callers have to be updated, since adding a parameterised constructor removes the implicit default one.

A test should build an ObservationConditionStyleInfo with known values for a group and construct each child. It should check that the editors start with those values and that the caption is the title and group string joined by a space. Then it should change each editor, apply, and confirm that only the intended field on the right dictionary entry changed. The master classes must touch the Master* entries and leave the ordinary target, tolerance and warning styles alone. Another case should confirm that the model stays unchanged until apply.